The shared enums for ready status, mail service, service options and data-interface type are being moved from upper-case, underscore-style member names to PascalCase. Code in this form still refers to the old spellings, such as READY, PARCEL_SELECT_LIGHTWEIGHT and FIRST_CLASS, so it will not build against the renamed enums. These references need to use the new names while keeping the form's behaviour exactly the same.

This form checks `orderLookUpRecord.Status.Status` against several `ReadyStatus` members to decide whether an order needs a fresh lookup. It enables the print button and then branches on `MailService.PARCEL_SELECT_LIGHTWEIGHT` to do ZIP-based file handling. It also shows a zero postage when the service is `MailService.FIRST_CLASS`. Once the enum members are renamed, `ReadyStatus.READY`, `PARCEL_SELECT_LIGHTWEIGHT` and `FIRST_CLASS` stop resolving and the build fails. The fix is a pure rename: `Ready`, `ParcelSelectLightWeight` (note the capital W, matching what other callers use) and `FirstClass`.

I could add obsolete aliases on the enums so old names keep compiling, but that would leave two spellings in circulation. It is cleaner to update every caller in one go. The other `ReadyStatus` members in the same condition, such as `INTERNATIONAL_NOT_VALIDPOST`, `WEIGHT_IS_ZERO` and `WEIGHT_TOO_HEAVY`, are probably not renamed yet, and some `ServiceOption` members elsewhere also keep their old form. I'll leave those alone and confirm they still compile. If any of these enums are persisted or compared by name or description, that still needs a look. A build plus a quick check that the lookup and postage display behave as before should be enough.